When a dumb mine detonates, its explosion object stays in the scene after the blast has done its job, so every detonation leaves clutter behind. The explosion should be gone entirely about a second after it fires, with nothing left over from it.

In both mine-detonation paths I create a ParticleCollisionTest with _NewParticleCollisionTest, mark it as an explosion, fire it, and then pass the component itself to GameObject.Destroy with a one-second delay. Destroy on a component removes only that component. The GameObject that hosts it, along with its transform and anything else attached, stays in the hierarchy, so each explosion leaves an orphan behind. The fix is to pass explosion.gameObject to both calls and keep the same one-second delay. I also need to check whether _NewParticleCollisionTest pools or reuses these objects, because destroying the whole object would clash with that.

Destroying the whole object runs ParticleCollisionTest.OnDestroy, as destroying the component alone did, and that calls Deactivate only if the object is still active. I need to make sure an explosion that has already deactivated is not reported dead a second time. A test should detonate a mine, wait a little over one second, and then assert that no explosion GameObject from that blast remains in the scene.